The RL prompt tokenizer in FineTuningData no longer builds. It still reads the example's system, question and answer through lower-case member names. The shared example types now expose System, User and Answer, as the SFT and DPO examples already do. RL prompt tokenization should compile again and behave as before.

tokenizeRlPrompt turns an RlExample into an SftExample with an empty assistant turn. It renders that through buildTemplate with the flag set to false, encodes the result with the BPE tokenizer, and returns a TokenizedRlPrompt holding the prompt tokens, their count and the reference answer. The RL example type now uses PascalCase names: System, User, Answer. That matches how the other example types are read elsewhere, for instance example.System and example.User in the augmentation code. The old references to system, question and answer therefore fail to compile. I'm renaming the accesses rather than adding lower-case aliases back onto the type, because aliases would just keep two spellings alive.

The change is only in member access. Template building, encoding and truncation stay as they are. Other readers of RlExample probably need the same rename and still need a look. A test should check two things: the prompt built from System and User matches what an equivalent SftExample with an empty assistant produces, and the returned answer equals example.Answer.